In the particle player's update loop, the counter that tracks where each copied particle goes in the output array is called `num`. The name hides its role and makes the copy loop harder to follow. It should have a name that says it is the write position, with no change in behaviour.

The loop walks the source array `p`. For each particle it copies size, color and position into `particles[num]`, sets lifetime to 800f and startLifetime to 900f, and ages the source particle by `Time.deltaTime`. Then it increments `num`. So `num` is the next free slot in the `particles` array, which is sized to `active_count`. It is not a count of anything the caller uses, because `SetParticles` takes `particles.Length`. Calling it `num` invites the reader to think it is a total, and it sits next to the loop variable `i`, which indexes the other array.

I am renaming it to `index` throughout that method, including the declaration, every `particles[...]` access and the increment. I am not restructuring the loop, and I am not using `particles.Length` or `i` in its place, because the two arrays are indexed differently. The rename is purely local, so nothing outside this method should need to change. Any test only needs to confirm that the emitted particles and their lifetimes are the same as before.